On the service card screen for a restock, there is currently no way to look at the photos taken during that service. Users who open a restock that has photos should be able to open a window from the card that lists those photos and displays whichever one they select. This lets them check the on-site evidence without leaving the application.

The service card screen (EnterServiceCardsForm) opens from EventType.OpenRestock with a restock id. Today it has no way to show the photos recorded for a restock. I plan to add a "view photos" button to the card's toolbar, enabled when the restock has photos. Clicking it opens a separate MDI child window with a grid of the photos. Selecting a row loads the chosen image into a picture box. A dedicated window, rather than a new panel inside the card, keeps the card's layout unchanged. The same window can then also be reached from the daily operations drill-down as its own target form.

For the test, I open restock 1 with Permission_ModifyPeriod granted. I read the private viewPhotosButton by reflection, assert it is enabled, and click it. I then find the one new MDI child, check that its photoGrid has two rows, clear the pictureBox, and activate the second row. The image must come back non-null, which proves that changing the active row loads the picture. A drill-down case for the 2026-12-14 daily operations should open the same window with RestockId 1 on both rows.